The fish UI panels and the charge bar still read the fish's level, total time and remaining time through explicit numeric casts, even though those values are meant to be held as a whole-number level and single-precision times. The casts clutter the per-frame display code and hide which type each value really has. The displayed timer, time icon, average DPS and level colour must stay exactly as they are.

In the default fish panel's update, the life bar's colour comes from ui.ins.center.charge.Get_Color(Get_Rate((int)game.ins.fish.lv)). The timer text floors (float)game.ins.time_left. The time icon is placed at (float)time_left / (float)fish.time * life_width. The elapsed time used for average DPS is (float)fish.time minus time_left. These casts only make sense if fish.lv and the time fields have other numeric types. With the level probably an int and time_left and fish.time probably floats, the casts are noise, and I want these values read directly. The life ratio is a different case. The comment says it is computed in double, so its (float) cast on life_left / fish.life stays.

The infinite and legend panels repeat the same timer and icon expressions and the same (float)fish.time cast in their DPS, and ui_center_charge calls Get_Rate((int)game.ins.fish.lv), so all of them need the same cleanup. The main risk is silent integer division in time_left / fish.time. It is only correct if at least one of the two is floating point. Mathf.FloorToInt accepting time_left without a cast implies time_left is not a double, but I still need to confirm both field types in the game and fish classes. The time_spent > 0 guard in the default panel stays as it is. A test should check that the icon's x position equals time_left / fish.time * life_width for fractional values, that the timer text floors correctly, and that the level colour matches the old output for the same level.